The reservation form is out of step with the current info classes. It still refers to the reservation state and supplier type by names that the rest of the application is moving away from: other forms now load sales customers as `ClienteVentas`. As a result, the form probably no longer builds. Even if it did, it would risk saving, searching and loading reservations and customers inconsistently. New and edited reservations should be stored as pending. The reservation search should list pending reservations. Every customer lookup on the form should work against sales customers.

Today the reservation form uses `InfoCheques.clsInfoREReservacionEnc.Estado.Activo` in three places. It passes it to the constructor when inserting a new reservation. It passes it again when updating an existing one. It also uses it as the filter for `BusquedaREReservacionEnc` when the user opens the reservation search. For customers it uses `clsInfoProveedores.TipoProveedor.Clientes` in three places as well: the customer search dialog, `CargarProveedorXCodigo` when a code is typed, and `CargarProveedor` when a selected reservation's customer is filled in.

Other forms that deal with sales customers are switching from `TipoProveedor.Cliente` to `TipoProveedor.ClienteVentas`, and they are renaming several other enum members at the same time. This form's names probably no longer match what the info classes define, so it won't compile alongside them. The fix is to use the current member names. I am not adding a mapping layer or aliases. The rest of the codebase is moving to the new names directly, and one form keeping its own translation would only hide the mismatch.

Consistency inside the form matters more than the renaming itself. The reservation state written on insert, the state written on update, and the state used to filter the search must all be the same member. Otherwise a reservation the user just saved would fall out of the search list. So all three places change to `Estado.Pendiente` together. The customer type has the same constraint. The search dialog, the lookup by code and the load by id after choosing a reservation must all ask for `ClienteVentas`. If they did not, a customer picked in the search might fail to resolve when its code is retyped, or might come back null when a reservation is reloaded. The current code does not null-check `L_RegCliente` before reading `Codigo`.

The main edge case is data already in the database. Existing reservations carry whatever underlying value `Activo` had. If `Pendiente` maps to a different integer, those rows will no longer appear in the search filtered by `Pendiente`. I still need to look at the enum definition in `clsInfoREReservacionEnc` and at how `BusquedaREReservacionEnc` filters, to know whether old rows need a data update. The same question applies to `ClienteVentas` compared with the old `Clientes` value, and to how the supplier table stores the type. If `ClienteVentas` selects a different set of records, some previously usable customers might disappear from the lookup.

Beyond this file, every other reference to `Estado.Activo` on reservations and to `TipoProveedor.Clientes` elsewhere in the project probably needs the same treatment. I'll search for the old names so the whole build comes back together, rather than fixing forms one by one as errors surface. The business layer method `BusquedaREReservacionEnc` also deserves a look, in case it compares against a hard-coded state instead of the parameter.

A test should pin down the round trip. Saving a new reservation through the insert path stores it with the pending state, and the reservation search then returns it. Editing and saving that reservation keeps it in the pending state and still searchable. Selecting it from the search fills in the customer code and name through `CargarProveedor` without a null. Typing that same customer code in `txtCodCliente` resolves to the same `IdProveedor` via `CargarProveedorXCodigo`. The customer search lists only sales customers that are active.